The groups builders read group attributes through generic names like Attribute.name and Attribute.uri. Many messages share these names, so it is unclear which message schema a lookup belongs to. Each lookup should be tied to the group-list message it actually parses. That way reads match what the server sends and stay consistent with the other group builders.

This parser walks the MCP body. When it reaches the element whose id casts to 225734, it builds a PGGroup from the fragment's name attribute and sets MemberUri from its uri attribute. It adds the group to the dictionary keyed by Uri, then breaks after the first match. The keys used, Attribute.name and Attribute.uri, are shared tokens that give no hint of which message they belong to. The other group builders are moving to message-scoped keys such as BN_PGGroup_URI and SUB_PGPresence_URI, and this file would be left as the odd one out.

I'll switch the two lookups to Attribute.BN_PGGroup_NAME and Attribute.BN_PGGroup_URI, which other PGGroup readers already use. The element-id check, the dictionary insert and the early break stay as they are. I still need to confirm that the new constants resolve to the same wire attribute names as the old ones. A test should feed a fragment with element 225734 and check that Uri and MemberUri come through as before.